Several interaction scripts keep state in single-letter names, and nothing about those names says what they hold. The click-pending flag in the tool-use, speaker and door scripts is just `x`. So is the found object in the show/hide scripts. Loop and local variables are similarly opaque, like `gm` and `a`. This makes the click-then-walk-then-act flow hard to follow and easy to break. These names should say what they mean, and behaviour must stay exactly as it is.

In tooljobdoer, a private bool `x` is set true by `Onmouse`, which also captures the "itemusing" tool name. Any left mouse press clears it in `Update`. While it is true, the player is not walking or stopped, and the dialog box is hidden, the tool job runs. So `x` really means "a click on this object is pending". The same pattern, with the same meaning, appears in speaker and in the door script. The door script even has a comment about the two-frame Invoke delay that refers to `x` by name. In the remove-tool branch, the loop variable `gm` walks over `toolsmanager.toolsplaces`, which are slots whose sprite is swapped for `blank`.

I'm renaming `x` to `clicked` everywhere it carries this meaning, and `gm` to `toolplace`. In the other scripts, `a` becomes `effect` for the spawned cursor effect, and the show/hide scripts' `x` GameObject becomes `target`. I'm choosing plain renames over folding the repeated walk/stop/dialog condition into a shared helper. A helper would touch control flow and ordering across several classes. Every identifier here is private or local, so no serialized fields or inspector references should break. `Onmouse` is reached through `Invoke` by string, and I'm leaving its name alone.

The risk is a missed occurrence or a stale comment. Every read and write of the flag, including the door script's forbid and locked branches, and every comment that names `x`, must move together. There is no logic change, so a useful check is behavioural. A click on an object followed by arrival should still fire exactly once, and a second click before arrival should still cancel it.